Pages that work with soldiers (alliance operation details, report details, battle standby lists) refer to a bare `Soldier`. Report pages now also need the `GeneratedCommon.Data` namespace, which probably has its own `Soldier`, so that name becomes ambiguous and the build fails. These pages should keep using the Belsavio data-model soldier, build cleanly, and behave exactly as before.

The alliance operation detail model base uses the bare `Soldier` type in three places. One is the return type of the `GetMarshaledSoldiers` extension, which takes items that are not marshaling, flattens their `Soldiers` and calls `Merge()`. The others are the constructor's `soldiers` parameter and the public `Soldiers` array property. Report code is about to import `GeneratedCommon.Data`, which probably declares another `Soldier`. Once both namespaces are in scope, the compiler can no longer tell which one is meant.

I could add a file-level `using` alias in each affected file. I would rather write `DataModels.Soldier` at each use site. Inside the `Belsavio` namespace that resolves to `Belsavio.DataModels.Soldier` through the enclosing namespace, it states the intent where the type appears, and it matches what the report content models need anyway. I still need to check that `Merge()` is defined for the data-model soldier and not for the other type, so that the extension's inferred type still matches. Callers that pass `soldiers` or read `Soldiers` need a look too, in case any of them import the other namespace. No behaviour should change, so the real test is that the project compiles, with existing tests confirming that marshaling items are still excluded from `GetMarshaledSoldiers`.